Terminal auto-detection is meant to offer ready-made payment terminal profiles that users pick and turn into a configured device. Today there is no shared model that describes such a profile, so the auto-detector and device creation have nothing to exchange. The profile description needs to exist for that flow to work.

The file already holds the TPE-related models, such as TpeReportFilter with its Limit of 100. TpeAutoDetector.GetDefaultProfileTemplates and CreateDeviceFromTemplate probably expect a template type that does not exist yet, so the code around them is incomplete. The other core model files look like plain data classes with string.Empty defaults, and I follow that style. I add a plain class here rather than reusing TpeDevice, because a template is an offer and not a configured device. It has an Id, display fields (Name, Description, Icon, Color), Brand and Model, and connection defaults.

For defaults I pick ones that are harmless if a field is left unset. ConnectionType and ProtocolType fall back to "SIMULATOR", so an incomplete template gives a simulator and not a broken real link. BaudRate defaults to 9600 and TimeoutSeconds to 60. DefaultComPort is nullable because network terminals have no COM port, and DefaultPort stays 0 for serial ones. How CreateDeviceFromTemplate maps these fields onto TpeDevice still needs checking. A test should confirm that each default template turns into a device with the matching connection, protocol, port, baud rate and timeout.